The country-code setter on the suggest parameters wrapper still hands native code a raw byte pointer and declares its local as a specific interop string type. Other setters, such as the stream filter's where clause and the subtype subtable's name, are moving to strings that the runtime marshals as UTF-8. This setter should follow the same convention, so string passing is uniform across the wrappers and survives the interop string type moving namespaces.

Today `CoreRT_SuggestParameters_setCountryCodeNative` is declared with a `byte*` for the value. The setter builds a `CoreInteropString` through `Interop.PassStringToCore(value)` and passes it on inside an unsafe block, after the error handle and the `InteropTrace` begin call. The matching setters elsewhere are switching to a `string` parameter marked `MarshalAs(UnmanagedType.LPUTF8Str)`, so I am changing this declaration the same way. Leaving one setter on the hand-built pointer path would keep two string conventions alive in the same wrappers. I also notice `CoreInteropString` now lives under `RuntimeCoreNet.GeneratedWrappers` rather than `RuntimeCoreNet`. Declaring the local with `var` keeps the setter compiling whatever `PassStringToCore` ends up returning, and spares me from spelling out a namespace.

I still need to check what `PassStringToCore` returns now, and how the rest of the setter feeds that value into the native call, so that it fits a `string` parameter. A null `value` should arrive as a null pointer under LPUTF8Str, and I need to confirm the core accepts that. A test should set a country code, including an empty string and null, read it back through the getter, and check the values round-trip with no error raised.